Two problems in the building data. First, on phones set to a locale that writes decimals with a comma, such as German, the building table's values like 1.5 or 0.5 are parsed using the phone's number rules, so unrest and other figures come out wrong or fail to load. The table should read the same on every device. Second, once every questable building can be travelled to, the game treats the first building as the frontier instead of the last. Quests that look for the next building beyond the frontier then point at the wrong one.

When BuildingManager loads its rows, it parses unrest per building, unrest per second, up to four costs and the five base GT values with a plain double.Parse. That call follows the current culture. The data file always uses a dot as the decimal point, so under de-DE "1.5" is misread, since the dot there is a group separator. The fix is to pass CultureInfo.InvariantCulture to every one of those parses. The file is fixed data, not user input, so the invariant culture is the right contract. Switching the thread culture for the whole load would work too, but it is broader and easy to leave in a bad state. The same locale dependence probably exists wherever doubles and dates go to and from PlayerPrefs as text. The SaveManager double round trip, the reward and daily-reward date strings and the binary offline timestamps should all format and parse invariantly too, so saves don't break when the locale changes.

The second bug is in the method that walks questableBuildings and returns j-1 at the first building that stops the scan. If the loop never hits that case, because every building is travellable, it falls through and returns 0. That names the first building as the frontier. The fall-through value should be questableBuildings.Count - 1, the last index. Code that asks for the next questable building after the frontier then gets the last building as the frontier, and nothing beyond it. I should still check that callers don't rely on 0 as a "nothing found" signal.

For tests, I want the building-row test to run its load under de-DE, restoring the previous culture in a finally block, and still get costs of 10 and 20 and the fractional unrest values. I also want a test that marks every questable building travellable and asserts that GetNextQuestableBuilding(0) returns the last building and GetNextQuestableBuilding(2) returns null.